On the business profile settings page, if a user types invalid tax or licence facts and then tries to leave, choosing to discard the edits doesn't let them go. The typed text and its error messages stay. Discarding while leaving should restore the stored values so the page can actually be left.

Right now `BusinessFacts.Discard` always calls `Reload(resetTypedFacts: false)`. The typed facts (tax number, sales tax number, drug licence number, pharmacist name and registration number) keep what the user entered, and only the baseline and choices get reread. For an ordinary discard that is deliberate. When the page is leave-blocked, though, the bad typed text and its messages survive the discard, so whatever blocks the leave probably still sees an invalid state.

I'll have `Discard` take an optional `leaving` flag that defaults to false, so existing callers keep today's behaviour. When leaving is true, I clear each fact field's message and pass `resetTypedFacts: leaving` to `Reload`, which puts the stored text back. The `Edited` event still fires afterwards. The setup page view model passes `IsLeaveBlocked` as the flag, which avoids adding a second method. A test should check that a discard while leaving resets the text and clears the messages, and that a plain discard still keeps what was typed.